The roster panel works out each player's position abbreviation with its own chain of comparisons. Any position missing from that chain leaves the name line ending in " ()". The label should come from one shared place on the player, so every screen shows the same code.

Right now SetDetails in PlayerRoster starts with an empty position string. If a player is assigned, it compares player.position against ShootingGuard, PowerForward, PointGuard, SmallForward and Center, mapping them to "SG", "PF", "PG", "SF" and "C". Any other value leaves the string empty, and the name text renders as "first\nlast ()". The mapping is UI-local knowledge about the player's data, and this kind of duplication is spreading. The game manager computes a height scale inline in the same way, and that is being moved onto the stats object. So I'll read a positionCode property on the player instead of keeping the chain here. I could turn the chain into a switch, but that would still leave the mapping in the view.

The positionCode property needs to exist on the player type and return the same abbreviations, or the displayed text changes. I should check what it returns for unlisted positions. The null-player path stays as it is: position remains empty and the name text is not set. A test should pin down that each of the five positions yields its existing code in the "first\nlast (XX)" format.